The admin pages that build the tree views open data readers for each parent row and for each child query, and never close them. Readers and their connections pile up during a page build. That can exhaust resources or block later queries. Every reader should be released once the tree is built.

Both tree-building methods loop over an outer reader, `ole`, and for each row they run a child query into `ole2`. The second method nests one level deeper, with `ole3` outermost. They turn each row into a `TreeNode`. None of these readers is ever closed. Each inner reader stays open after its loop finishes, and the outer ones stay open when the method returns. With OleDb, an open reader can keep its command or connection tied up until garbage collection. Across many rows that is wasteful and may make later executions fail.

The smallest fix is to call `Close()` on each reader right after the loop that drains it. The inner one closes inside the outer loop, and the outermost closes at the end of the method. Wrapping them in `using` would also cover exceptions. Explicit closes fit the existing style and keep the change narrow, but an exception mid-loop would still leak a reader. A test should build each tree with several parents and children and check that no reader stays open afterwards.